Several opaque native types declared for interop report a managed size that is smaller than the real C++ object. Most are declared as 4 bytes even though the native types are larger; `VyHandle` is declared as 8. When managed code stack-allocates these types, or holds them by value, native constructors, destructors and copies write past the space reserved for them, and neighbouring data gets corrupted. Each declared size should match the native `sizeof`, including the matching declarations in the `std` namespace, so that values of these types can be held and passed safely.

Each of these types is an empty struct marked `NativeCppClass`. The only thing that tells the runtime how much memory to reserve is the `Size` in its `StructLayout`. Today that is 4 for `BodyVector`, `LinkVector`, `NoteVector`, `PointVector`, `TitleVector`, `StyleBase`, `DisplayPropertyStorageRef`, `PointerRange`, `TreeRoot`, `bam` and `baq`, and 8 for `VyHandle`. The native code treats these as bigger objects. A vector-like type probably holds three pointers, which is 12 bytes with 4-byte pointers. A range probably holds two pointers, which is 8 bytes. So whenever managed code declares a local or a field of one of these types and hands its address to a native member function, the native side writes beyond the reserved bytes. The resulting failures are intermittent and hard to trace.

The fix is to make each declared size equal the native `sizeof`. That means 12 for the vector-like types, `StyleBase`, `DisplayPropertyStorageRef` and `VyHandle`; 8 for `PointerRange` and `TreeRoot`; 32 for `bam`; and 16 for `baq`. The purpose of `bam` and `baq` is unclear from their names, so I take their sizes from the native definitions rather than guess them. I am deliberately not giving these structs real fields. They are opaque on purpose: managed code only passes their addresses to native methods, so only the size matters. Modelling their internals would tie the managed side to layout details it never reads.

The same mismatch exists in the `std` namespace declarations, so those need correcting at the same time. There, `ContainerBase`, `StorageBase`, `FreePointsVector`, `aaf`, `aeb` and `ahy` become 12; the various `*Storage` types and `FlagNoteBuffer` become 8; `StringHeader` and `tg` become 24; and `TreeNode2` becomes 64. These numbers assume 4-byte pointers, so I need to confirm the build only targets 32-bit, because a 64-bit build would need different sizes. I also still need to check any other struct that embeds one of these types by value: its declared size may have been computed from the old, too-small numbers and need to grow as well.

A test should pin the managed `sizeof` of every corrected type to the native `sizeof`, ideally checked against a native helper that reports the real values, so that any future drift fails loudly. Beyond that, constructing and destroying a value of a type such as `BodyVector` on the stack, next to a sentinel, should leave the sentinel untouched.